Persistent saved progress across rounds needs a test covering how successive rounds combine. Two rounds can each end in a capture, and afterwards the save should count both busts. It should add up the cash from each round, and it should keep only the best round's money and the longest time survived instead of overwriting them with the later, worse round.

The existing damage tests check single-round behaviour: velocity transfer to the dead object and the results screen. Nothing confirms how the values that DataSaver.Load returns accumulate when a second round is played. I want a test that plays one round where the player survives about four seconds in the Chased state, then a shorter one of about one second. Each round is ended by GameManager.Instance.Capture, and the test waits for the "New Round" button. I'll pull the run-until-chased, wait, capture and wait-for-results steps into a small helper so both rounds use the same path.

The assertions should pin down the merge rules. Busts is a count, so it should reach 2. Cash is a sum, which I expect to be 8 plus 2 if money is earned per second of chase. BestRoundMoney is a maximum, so it stays 8 after the weaker second round. LongestTime is a maximum too. I'll check the first round's time with a tolerant range, 3.9 to 4.5, because frame timing varies, and then require the saved value to equal it exactly.